The Attach command in the layout designer opens a window that stands on its own. It does not list the gaps between the selected points and the drawing's lines, or the fragments of the selection. It cannot show a chosen gap and does not connect anything when accepted. Other gaps in the same area: object properties for installations or surroundings open as section properties, and inserted objects do not take the object types the host handed in. I want Attach to work as a real tool, with these related paths behaving consistently, so layouts can be repaired from the designer.

Today the toolbar's attach handler builds an AttachControl itself, calls Init with the event manager and -1, and shows it through CreateSubForm. The manager never learns the window exists. It is not in the screens dictionary, nothing fills it, and nothing reacts to its accept. I want the designer to route this through SetDisplayMode with a new Display.OpenAttach, the same way Startpoint and Grid open. Then the manager owns the window. It can pass Coordinate.Tolerance instead of -1 and refresh the window when the attach settings change.

Filling the window is the core of it. The points come from the current selection's graph, or from the whole graph when nothing is selected, keeping only Vertex items. The candidate lines are all edges of the scene graph. I build a SearchGapsInfo from the window's mode and distance and ask handler.FindGaps for every gap, so the limit is int.MaxValue. Fragments come from handler.CalculateFragments, restricted to the selection when one exists. I keep both lists as fields, because the window only hands back indices and I have to map them back to gaps and fragments. One catch is that checking a gap in the window also arrives as AttachChanged. Recomputing on every such event would rebuild the lists and lose the checks. So I store the last distance and mode and only recompute when one of them differs, unless the window has just opened.

Accepting reads the checked flags. A null array means nothing was checked, and then every listed gap is connected. I pass the gaps to ConnectGaps and validate the sections. Whether the user accepts or cancels, I clear the gap highlight, close the screen and report the content as changed. Selecting a gap or a fragment checks the index against the stored list, so a negative index clears the highlight. The controller has to dispatch the new commands AttachLines and SelectDrawingGap to these methods, and AttachChanged should select the fragment.

While I am here I want to fix a few related paths. Display.Property always shows selected sections, so an installation or surrounding opens with the wrong event set. I branch on ContainsInstallations and ContainsSurroundings and cast objects or images to Section. That relies on those types deriving from Section, which I still need to confirm. Object insertion takes its type from the scene defaults' object list, but the host's stations only ever reach locationDefinitions. I copy them over both when the scene is assigned and when stations are added, so the order of those two calls does not matter. When no definitions exist yet, I leave the defaults alone. Removing the selection should go through the DeleteSection command rather than calling handler.RemoveSelection directly, so it takes the same path as other deletes. The Startpoint window also gets the count of the selection's graph as its boundary.

Segments without a parent can show up in the startpoint code. That is handled elsewhere by treating such a section as its own parent, but it matters for the selections I pass in here.

Tests should drive the designer the way a host does. Opening Attach on a layout with a near-miss endpoint should list that gap. Changing the distance should relist it. Accepting with no checks should connect every listed gap, while checking one should connect only that one. Cancelling should change nothing. I would also pin down the properties event set for an installation, and that Remove actually deletes the selection.